The enemy-counter slider update in the in-game UI, and nearby date-handling code in the main menu, carry redundant casts and throwaway temporaries. Tidy these expressions so they are easier to read, while the slider fill and the daily-unlock check behave exactly as they do today.

Right now `enemyCounter.value` is set by casting both `PlayerPrefs.GetInt("EnemyKilled")` and `PlayerPrefs.GetInt("TotalEnemies")` to float before dividing. Only the numerator cast matters. Once the left operand is a float, C# promotes the int divisor to float, so this is still float division. I keep the numerator cast on purpose. Dropping both casts would give integer division, and the slider would stay at 0 until every enemy is dead. The comment's example, 6 of 12 giving 0.5, is exactly what a check should pin down. The case where "TotalEnemies" is 0 behaves the same either way. Whether it needs a guard is a separate question worth a look.

The same tidy-up covers the date check in MainMenuUI. I inline `tempResult` and `newDate`, which only held copies, and subtract from `presentDay` directly. The `difference.Days >= 1` logic and the culture-dependent parse are left as they are.